The single-camera view misbehaves when I switch it to another device. The new stream sometimes starts and then dies at once, or never shows, and clicking the view doesn't select the camera it now shows. Audio that should be silent can come through. After a few dropped connections over a long session, a healthy camera can end up treated as having failed too often. The view also seems to leave network sockets open after each status or name query. I want switching to show the new camera's stream reliably, keep it muted, make it selectable, and judge reconnects fairly.

When the view is given a device, it looks up the row, stores the IP, model and MAC, and, if the camera reports ON, queues a Play to the thread pool. Clearing the view through VLC_Clear also goes to the pool: it fires vc.Stop() with ThreadPool.QueueUserWorkItem and forgets it. The two pool items have no ordering, so during a switch the Stop from clearing can run after the Play for the new camera and end the stream that just started. vlcControl1_Stopped then sees a non-empty RTSP_Address and starts a reconnect, which is probably where the flicker and lost streams come from.

To fix the ordering I keep the last Stop as a Task in a field, starting at Task.CompletedTask, and have VLC_Clear set it with Task.Run. When a Play is queued, I copy the current task into a local on the UI thread and have the pool item wait on it first. Copying it up front matters: the pool item must wait for the Stop that came before this Play, not for one queued later. I could put the Stop inside vlc_Lock instead, but that only stops the two from overlapping. It does not make Stop run first. If Stop throws, Wait raises an AggregateException, which lands in the try already around the Play.

The pool item also sets vlcControl1.BackgroundImage, and that touches a WinForms control from a non-UI thread. I'll set the Connecting image on the UI thread before queuing. The grid form has the same code and needs the same move.

vlcControl_Mute sets Volume to 0 and IsMute to true, then calls ToggleMute, which flips mute back off. That last call has to go, in this view and in the grid form's copy. Separately, vlcControl1_Click ignores the view while its Text is empty, and VLC_Clear empties it, but loading a device never fills it again. So after a clear, the view can't be selected. I'll set Text to the control's Name when a device is loaded.

Reconnect_Times grows on reconnects and is never reset, so drops spread over a whole session add up to the limit. I'll reset it in VLC_Clear, since a new device should start fresh. I'll also reset it in GetStatusTimer_Tick when a poll finds the status still ON, because that means the stream stayed up since the last poll. A later drop should then count from zero. I still need to check where the counter is incremented and compared, to make sure a reset between polls cannot hide a camera that keeps failing.

The three UDP helpers create a UdpClient and never dispose it, so each poll leaves a socket open until the finalizer runs. A using declaration inside each try closes it on every path, including the exception path. To test this, switch devices quickly several times and check that the last camera's stream stays up and no stray reconnect fires. Check that audio stays muted after Play, and that a cleared and then reloaded view responds to clicks. Check that Reconnect_Times is zero after a clear and after an ON poll. Check that repeated status queries don't pile up open sockets.